The foot gizmo drawing code in the Smartsuit component is hard to read. The three points it builds are named vector, vector2 and vector3, so you have to work out the arithmetic to learn which is the toe, which is the heel and which is the sideways half-width offset. I want these renamed so the outline logic reads at a glance. Nothing drawn should change, so the scene-view foot outline stays exactly the same. Readable code matters because people tune the foot length, heel offset and width settings against this gizmo.

The method takes the foot transform into local space with InverseTransformPoint. It then builds one point on the ground plane at localPosition.z + Foot.Length - Foot.HeelOffset, which is the toe. It builds a second at localPosition.z - Foot.HeelOffset, which is the heel. The third is Vector3.left scaled by half of Foot.Width, an offset rather than a point. Seven Gizmos.DrawLine calls follow. They draw the centre line from heel to toe, two vertical ticks of height footheight at heel and toe, and a rectangle made by shifting heel and toe by plus and minus the half-width. The existing comment already says heel and toe, but the generic variable names hide that mapping.

I'm going with plain local renames: toe, heel and halfWidth. Every expression and every DrawLine call stays the same, only using the new names. I considered pulling the rectangle into a helper or folding the offsets into precomputed corner points. I'm not doing that, because the goal is clarity with no change in behaviour, and the explicit draw calls are easy to follow once the names are meaningful.

These are locals inside one method, so nothing outside it needs updating. The main risk is swapping a sign or a name during the rename, for example writing heel where toe belongs. I'll check each call against the old order of arguments. A test would have to render the gizmo, so a careful side-by-side look in the scene view is the realistic way to confirm the outline is unchanged.